PageRangeDialog still calls its hide, centring and styling routines through FormLayoutHelper and FormStyler. The other forms now reach these shared routines through AppCommon and AppUtility. The dialog should use the same home, so it stays consistent with them and builds.

On Load, PageRangeDialog hides itself with FormLayoutHelper.a_FrmHid. On Shown, it centres itself with FormLayoutHelper.a_FrmCtr. In aX31_Prp it styles the form with FormStyler.aZzc_FrmSty. GroupInfoForm, GroupManagementForm and the new VersionForm already call the same routines as AppCommon.a_FrmHid, AppCommon.a_FrmCtr and AppUtility.aZzc_FrmSty. So this dialog is the odd one out and should move to the same qualifiers. I could keep a forwarding alias under the old names, but one name per routine is clearer. Whether the old modules still exist needs a look.

The arguments stay the same: Me and True for hiding, Me and False for centring, and the status label, title and message for styling. Me.Text is still assigned after styling, so the dialog title wins whatever aZzc_FrmSty sets. PrintSettings.o1PrnT.bX31Pge is left alone. I should search the whole project for remaining FormLayoutHelper, FormStyler or MessageBoxHelper references. A quick check should confirm the dialog still opens hidden, then centred, with its own title.